The code that builds the corner-unfold animation frames, in the namespace SyvoLia, is hard to read. Its local names are throwaway scratch names like mCornerbmptemp, bmptemp1, ntemp, gt and bmptemp. One of them even has the field prefix "m" although it is a local. Two drawing methods also have a region label misspelled as "GegerateGraphics". Anyone maintaining the paper-corner animation has to decode these names before they can reason about the clipping and scaling. I want the names to say what each thing is (the corner image, each frame, its graphics, the clip shape, the final frame) and the region label spelled correctly. Behaviour must stay exactly the same.

The frame builder loops i from 0 to UnfoldSteps - 2. On each pass it creates a bitmap of mCornerWidth by mCornerHeight and gets a Graphics for it. It builds a polygon path and sets it as the clip. It then draws the sheet bitmap offset by mCornerPosX and mCornerPosY, and draws the PaperSheetCorner resource scaled by nw. The resulting bitmap goes into mUnfoldCached[i]. After the loop it makes one more plain frame with no clip and stores it at mUnfoldCached[UnfoldSteps - 1]. The logic is fine. What hurts is the naming. mCornerbmptemp looks like a field but is a local copy of the resource. bmptemp1, ntemp and gt say nothing about their roles. bmptemp is close enough to bmptemp1 to invite mix-ups.

I am only renaming locals, so the arithmetic, the clip polygon, the draw order and the cache indices stay untouched. I'll call the resource reference cornerBmp. Inside the loop the bitmap becomes frame, its Graphics becomes frameG and the path becomes clip, because that is its only use. The final plain frame becomes lastFrame, which lines up with the existing comment calling it the last frame. I'm keeping g for that last Graphics since it is short-lived and unambiguous. Separately, "GegerateGraphics" in UpdateDrawingPanel and PutPoint becomes "GenerateGraphics". Region labels are only editor folding markers, so that fix is purely cosmetic.

I could have gone further: wrapping the Graphics objects in using blocks, disposing the GraphicsPath, or disposing the last frame's Graphics, which currently is never disposed. Those are real cleanups, but they change resource lifetimes, and I want this edit to be trivially reviewable as zero behaviour change. So I leave them for a separate pass. Nothing here introduces them, and nothing removes the existing frameG.Dispose() call.

The names I pick must not collide with anything already in scope in that method. frame, frameG, clip, cornerBmp and lastFrame need checking against other locals and parameters there, and against members they might shadow. The loop variables are block-scoped, so frame and lastFrame don't clash. Since only locals and a region label change, no other file should need edits. A quick search for the old names should confirm they don't appear outside this method.

A test can't observe local names. What matters is that the cached frames are unchanged. A useful check builds the unfold cache for a known bitmap and size, then compares every entry of mUnfoldCached against the pre-rename output. It should confirm there are UnfoldSteps entries of mCornerWidth by mCornerHeight, with the last one matching the plain unclipped crop.